Scenario definitions can name clans, shelter build pieces, stocked items, material pickups and resident classes that don't exist in the loaded game data. Nothing reports this, so broken content can be loaded and only fails later, deep in world start. We want the scenario's cross-table references and its tuning bounds checked against the catalog and the item templates. Each problem should come back as one readable message, so that the content validator can report scenario mistakes the same way it already reports broken shop and recipe references.

Right now WorldStartScenarioDefinition is a plain data row with a Revision hash and nothing else. It imports BrileTec.Shared.Entities, but nothing in the file seems to use it. Other catalog rows get foreign-key checks: the tests expect messages like "Shop 1 references missing item 1001." from GameDataManifestValidator. Scenarios have no such check, yet they point into several tables. Each city names a ClanId, a ShelterTemplateId, InitialStock items, ResourcePickupIds and Residents with ClassId values. The Tuning object also has its own IsValid bound.

I'll put a Validate(GameDataCatalog, ItemTemplateDatabase) method on the scenario itself and have it return a list of messages. Putting the walk through the nested scenario shape here keeps the validator from having to know that shape. Clan ids are local to the scenario, so I'll gather them into a HashSet from Clans. Build pieces, material pickups and classes come from the catalog dictionaries. Items come through itemTemplates.TryGet, since items live in their own database and not in the catalog. I'll collect every error instead of stopping at the first one, so a content author sees everything in one pass. Messages follow the existing "X references missing Y" wording, with class ids quoted because they are strings. The unused Entities import can go.

The validator still needs to call this for each row in catalog.Scenarios, and the scenario foreign keys still need a look so they stay in step. A test should confirm that the default scenarios produce no errors. It should also check that an empty ItemTemplateDatabase yields a "stocks missing item" message, and that a city with an unknown ClanId is reported.